The GUI button drawing code in the menu screens is cluttered with throwaway variables that just copy another value. It also has confusing or misspelled names, such as "rotaion" and a position vector called "scale". Clean these up so the code reads clearly, without changing what is drawn or where it appears.

In PlayerSelection, the button code builds originalPos from buttonPos and then copies it into translatePos only to pass it to Matrix4x4.TRS. The rotation is stored in a variable misspelled "rotaion". Neither serves a purpose. I am dropping translatePos, passing originalPos straight to TRS and renaming the quaternion to rotation. The matrix gets the same translation, angle and unit scale, so the pivot on the button's top-left corner and the reset in OnGUI after both buttons are drawn stay exactly as they are.

The same pattern appears elsewhere, so I am fixing it consistently. CampaignSelection names a translation "scale" and then copies it into position. WorldSelection copies p into translation. Standby builds a temporary hitDir only to return it. The other screens probably need the same look. This is a pure rename and inlining, so no behaviour should shift. A quick check that the buttons still land and rotate in the same spots is enough.